The Notifier's SetProperty and OnPropertyChanged are called in several inconsistent ways: some calls pass a validation predicate, some pass expression lambdas, some pass arrays of names. We want one plain form that names properties by string. The registration preferences view model must keep its behaviour: it ignores empty paths and raises change notifications only when a value really changes.

Today the TempFolderPath and SettingsFilePath setters pass the predicate s => !string.IsNullOrEmpty(s) into Notifier.SetProperty. Only a non-empty string passes it, and when SetProperty returns false the setter returns early. Otherwise it announces HasTempFolderPath and TempFolderPath, or HasSettingsFilePath and SettingsFilePath, through expression lambdas. I want to drop the predicate form and the lambda form from these calls. The non-empty check moves into the setter as string.IsNullOrEmpty(value), placed before SetProperty. Because || short-circuits, a null or empty value returns at once: the field is never touched and nothing is raised, which is the same observable result as before. The lambdas become nameof, which is checked at compile time and needs no expression tree. I update the comment on TempFolderPath to describe the check where it now sits.

Other call sites also move to the simpler form. The print view models pass a single nameof instead of a one-element collection, and I probably still need to look for other uses of the old overloads before changing the Notifier itself. A test should pin down three cases. Setting null or an empty string leaves the previous path and raises no PropertyChanged. Setting the current value again raises nothing. A new non-empty value raises both the Has… flag and the path property.